The embedded forms code still uses the old result names: PrintResult.SendEmail, PrintResult.SendSms and SmsTemplateSelectAndSendForm.ResultAction.Send. Those enums now name these values differently, so the file no longer compiles. It needs to build again. Choosing email or SMS in the print window, or Send in the SMS template form, must still trigger the matching send.

Right now, after printWindow.ShowDialog returns, this code checks printMainModel.Result against PrintResult.SendEmail and PrintResult.SendSms and calls sendEmailLogic or sendSmsLogic. In the SMS path it sends only when the form's result is ResultAction.Send. PrintResult now appears to name these values Email and Sms; it also has a Close value, which PrintMainModel now sets as its default Result. ResultAction's send value is SEND. The upper-case naming there is unclear, but that is the name to match. I'll point the comparisons at the new names and leave the logic alone. It stays true that one Result value can match at most one of the two sends. Anything else, such as Close, sends nothing.

The same kind of renaming hits ContactType in other places, so other users of these enums probably need a look too. A test should check that Email calls only the email send, Sms calls only the SMS send, and Close calls neither. It should also check that the SMS form sends only on SEND.